Across the codebase, call sites are cluttered with explicit casts that the compiler does not need. Examples are a cast to Vector3 on a Transform position, to Color on palette entries, to int on indices, and to enum or delegate types. They hurt readability and hide real conversions. Remove them, with no change in behaviour.

In ResultManager, the loop that places held score boards passes multiDataCreateAnchor[1].position plus offset to MoveSocreBoard, but first casts the position to Vector3. A Transform position is probably already a Vector3, so the cast does nothing. The offset is added and each board then steps down by 146.0f in y. Dropping the cast leaves that arithmetic and the board layout unchanged. I keep the misspelled MoveSocreBoard name and the SetScal call as they are, because renaming them would reach past cast cleanup and into other files.

The same cleanup applies elsewhere. In BallThrowUI I remove the Color casts on GameDataParams.PlayerColor and the int casts on NowMemberNo. In Scene_MainGame I remove the LayerClose cast on GetNowLayerCloseCallBack. In BicycleCharacter I remove the BodyPartsList cast. Before removing each one I check the declared types. If PlayerColor or NowMemberNo is not already the target type, the cast is load-bearing and must stay. For the delegate comparison, the return type of GetNowLayerCloseCallBack decides whether == still means delegate equality or silently turns into reference equality on object. No test is needed beyond a clean build. A quick check that result board placement and player arrow colours look the same would confirm it.